The sarfasl list form does not load its list from current data when it opens, and after a sarfasl is deleted the list can still show stale entries. The list should be loaded at startup and reloaded after a delete, and the user's search code and name filters should stay as they were.

In the constructor, the form wires up its buttons and copies searchCode and searchName into txtSearchCode and txtSearchName, but it never fills the sarfasl list first. On delete, a successful sc.delete(s.ID) calls InvalidateSarfaslListCache() and then search(). Dropping the cache only marks the data stale, so search() probably still filters whatever list the form already holds, and the deleted row can stay on screen. I plan to call UpdateSarfaslList(false) in the constructor before the search text is set, and UpdateSarfaslList(true) after the cache is invalidated. I read the boolean as "force a reload", but that still needs a check against the method.

UpdateSarfaslList probably resets the search text boxes. That is harmless in the constructor because the text is set afterwards. After a delete it would throw away the user's filter, so I save txtSearchCode.Text and txtSearchName.Text before the reload and put them back before search() runs. A test should open the form with a filter, delete a matching sarfasl, and check two things: the deleted item is gone from the results, and both filter boxes still hold what the user typed.